The stage select code is harder to read than it should be. The stage node that scrolls into view after a clear is held in a variable called `ns`, which says nothing about what it is. The Escape-key check compares `viewDialogInterval` against a double literal while the rest of the code works in floats. I want clearer names and consistent literal types here, with no change in behaviour: the next-node scroll animation and the quit dialog must work exactly as before.

In `StageSelectManager`, the next stage node is fetched in two places. One is the branch that runs after `clearNode.PlayAnimationClear()`, and the other is the `fadeEventReceiver.FadeInCallback`. Both fetch it with `infiniteScroll.GetItem(nextNodeIndex).GetComponent<StageNode>()`, store it in `ns`, and pass it to `ScrollNextNode`. I'll rename the variable to `nextNode` in both places so it matches `nextNodeIndex` and `nextHorizontalNormalizedPosition`. The arguments stay as they are: a 2.5f delay in the clear case, 0 in the fade-in case, and 0.5f for both. I'm only renaming locals, so nothing outside these closures is affected.

The Escape check reads `viewDialogInterval > 1d`. The dialog setup and the quit-on-confirm callback stay as they are. I'll change the literal to `1f`. `viewDialogInterval` is probably a float, so the comparison was already promoting it to double. The value 1 is exact in both types, so the threshold and the strict greater-than stay the same, and the literal now matches the float type. I'm making the same kind of tidy-up in `StageNode`: `dy` and `rt` become names that describe the button height and its RectTransform, and `0.000f` and `1.000f` become `0f` and `1f`. A test only needs to confirm that nothing changed. The quit dialog should still appear only once the interval passes 1, and the next node should still scroll in with the same delays on both paths.